MatchesByteSignature in SatelliteCloudPublisher is hard to read. Its one-line return is cluttered with explicit casts, generic type arguments and list copies, and its comment argues about cast safety. I want it rewritten to read plainly while matching exactly the same targets as today.

The method now returns true only when the target is a SceneTarget, its master's LogicalAddress equals MasterGroupCapture.MasterGroup's, and both FirstBytes and SecondBytes equal ExpectedFirstBytes and ExpectedSecondBytes element by element, in order. It gets there by casting target to SceneTarget twice, calling Enumerable.SequenceEqual with explicit type arguments, and copying each expected array with ToList first. The copy adds nothing, because SequenceEqual compares order and content the same way on an array as on a list. I plan to use extension-method SequenceEqual on target.FirstBytes and target.SecondBytes directly and to shorten the comment.

Dropping the casts only compiles if KeypadTarget exposes FirstBytes and SecondBytes. Before I rely on that I need to check that SceneTarget overrides or inherits those members rather than hiding them with new. If it hides them, reading through the base type would return different data. Null arrays still throw in SequenceEqual, as before. A test should confirm that a matching SceneTarget passes, that any differing byte, a different length or a non-scene target fails, and that a different master address fails.